In the RFA-reading code, the nested catch blocks around the final XML serialization step use exception variable names with unclear, oddly cased wording. This makes the retry-and-log logic hard to read and maintain. They should be renamed to names that say which attempt failed, with no change in behavior.

The serialization step runs in a try block. If families and its Family list are non-empty, it calls SerializeXmlWithPath(XMLFilePath). On failure, the catch logs "Finished Reading RFA Files, serialization error" plus the exception message and families.Family.Count() through LoggingUtilities.WriteToLogFile, then retries serialization in a nested try. That retry has its own catch, which logs the same way. The two exception variables have odd, mixed-case names that say nothing about which attempt they belong to. A reader can't easily tell the first failure from the retry failure. I'll call them finalExce for the first serialization failure and retryExce for the retry failure. I'll also update each .Message reference inside its own log call.

This is a pure rename. The log text, the guard conditions, the retry flow and the empty inner catches stay exactly as they are. Each variable is local to its catch, so nothing outside these blocks refers to them. No other file needs changing. The only thing to verify is that the project still builds and each log call uses the exception from its own catch.